The camera bounds helper reports the wrong size whenever its own camera is not the main camera: the height comes from the main camera's orthographic size instead of the camera it is attached to. Bounds should reflect that camera's own settings, so secondary cameras behave correctly.

In CameraInfo, the findCamerBounds delegate takes the aspect ratio from cam.pixelWidth and cam.pixelHeight and centres the bounds on cam.transform.position. The height, however, comes from Camera.main.orthographicSize * 2. For any camera that is not tagged main, the result mixes two cameras, and it probably breaks outright when no main camera exists. The fix is to read orthographicSize from cam as well, so every input comes from the same camera. I considered keeping Camera.main as a fallback, but that would only hide the same mismatch.

In the scene test, I create a second camera on an inactive GameObject. I add CameraInfo, assign info.cam, and set orthographicSize to 2 before activating, so the component sees its camera once the object turns active. CameraInfo.bounds.size should then be roughly (0.4f * w, 4). A height of 4 can only come from the new camera's size of 2. I also drop the explicit MeshRenderer from the _textM helper, probably because TextMesh already brings one along and adding it twice is redundant.